Code that makes a RectTransform fill its parent has to set anchorMin, anchorMax, offsetMin and offsetMax by hand each time. I want one extension call on RectTransform that stretches a rect over its parent. It should sit next to the existing size helpers.

The UnityExtensions class already has small RectTransform helpers. RectTransform() finds the component from any Component, and SetSizeX wraps SetSizeWithCurrentAnchors for the horizontal axis. Nothing there covers the most common layout step, which is stretching a child to fill its parent. Each caller writes the same four assignments, and one of them is easy to miss. If the anchors are 0..1 but an offset is left over from the prefab, the rect ends up inset rather than flush. So I'll add FitParent(this RectTransform). It sets anchorMin to zero and anchorMax to one, then zeroes offsetMin and offsetMax.

I am leaving pivot and localScale alone. A full stretch does not depend on the pivot, and changing scale would surprise callers. I'm assigning the offsets rather than using SetSizeWithCurrentAnchors, because that helper only handles size and would not pin the edges. The method does no null check, which matches SetSizeX. Call sites in the debug UI that fill parents by hand probably should switch to it, but each one still needs a look.

A test should give a child rect odd anchors and odd offsets, call FitParent on it, and assert two things: all four properties end up at the expected values, and the child's rect size equals its parent's.